When the offline-record loop pushes offline authorization records, or their deletions, to a lab computer that is not reachable yet (for example, it is still powered off), the push fails. That controller is then not retried: its records stay undelivered until something else marks it as needing an update again. Cards stay unauthorized, or revoked cards stay authorized, on that machine. A controller whose push fails in one cycle should be tried again in a later cycle, so that it catches up once it comes online. Each retry should be visible in the log.

Right now SendOfflineRecords loops on GetNextNeedUpdateOfflineRecordEquipmentController until it returns a zero Result. For each controller it returns, it queues and sends the additions through AddOfflineRecord and SendOfflineRecord, then the deletions through AddDeleteOfflineReocrd and SendDeleteOfflineRecord. Every one of these calls sets isSended and isSuccessed through ref, but the loop ignores them. Fetching the next controller probably also clears its "needs update" mark, so a failed push just drops the work. The controller only comes back into the queue if some other change flags it again.

I track a per-controller isFailed inside the loop. I reset it at the start of each iteration and OR it after every add and send call with "sent but not successful". Add calls can flush a batch on their own, so checking only the final send could miss a failure. If anything failed, I keep the controller's data in a list. I don't re-flag it on the spot with SetNeedUpdateOfflineRecordControllerByIP. Doing that would probably make GetNext hand the same unreachable controller straight back, and the while(true) would spin forever. So I wait until the loop ends and then re-flag each failed controller by IP and ControllerType. That way it is picked up next cycle. I also log the IP so retries can be seen.

There are edge cases. isSended false with isSuccessed false means nothing went out, and that must not count as a failure. The same controller cannot appear twice in the list within one cycle, because it stays unflagged until after the loop. A controller that keeps failing will be retried every cycle, and that repetition is what we want.

The test should start SACOfflineRecordServer with a short period before the lab computer's RemoteControlServer is listening. It then waits a while, starts the server, and expects the full final state: 10001, 40001 and 40040 authorized and 10002 not. The finally block has to cope with the server never having started.